A dongle firmware update can be reported wrongly. If the temporary flashing tool's file cannot be deleted afterwards, that error takes over the outcome of an update that worked. If the tool's final status line does not parse, the update counts as successful. Both should reflect what actually happened.

When the update process exits, the code waits for the remaining output, closes the process and then calls File.Delete on updateDongleProcess.StartInfo.FileName. All of this sits inside a try whose catch (Exception exception) handles failures. So a leftover tool file that cannot be removed, because it is locked or a folder sits in its place, gets caught as a failure of the update itself. I'll wrap just that delete in its own try and ignore the error, with a comment, so the result is still reported as before. I'm not widening the outer catch, because real process errors should still land there. The file may be left behind, which I accept.

Second, in the output handler for "SB_XferDone", byte.TryParse leaves updateResultStatus at 0 on failure, and the existing comment says 0 later counts as success. I'll set 0xFF when parsing fails so that a garbled status counts as failure. The existing flashing test should then check that progress still rises and the firmware matches while a directory blocks the tool's deletion, and it should clean up that directory afterwards.